Inside the game config fetch callback, the geocode option gets copied into a pointless local alias, geocodeOpt_, before use. That adds noise and an awkward name next to _geocodeOpt. Drop the copy and use the callback parameter directly, with identical fetch and logging behaviour.

Right now the lambda passed to fetchConfig for "game" takes _geocodeOpt, assigns it to geocodeOpt_, and then uses only that alias. It goes once into LORVARELConfigFetcher.fetch alongside gameCfgVer, waitForBackgroundFetchForCaching and lorvarelConfigUrls, and once into the log.debug message. The alias never changes between those two uses, so it adds nothing except a second name that differs from the parameter by where the underscore sits, which is easy to misread. I'll use _geocodeOpt at both sites. I could rename the parameter instead, but keeping its name avoids touching the lambda signature. This fits the same tidy-up of single-use locals being done in the other init files.

There's no edge case here. The value is an immutable option passed straight through, so fetch arguments and the logged text stay the same. No test is needed beyond confirming it compiles and the debug line still prints the geocode option.